The serializer cannot handle members declared as an interface or an abstract class, such as a game state's IEvent list or an IPlayerSeat field. Writing one goes by the value's runtime class and gives no hint of which class it was, and reading one has no concrete class to build. Game states holding events or seats therefore cannot be sent to the server or read back. These values must round-trip with their real classes, in an encoding keyed to the class's place among the known classes that share the declared type's registration.

Today the writer walks a message's members. For a list it passes each item to WriteField with only its field number and value, and for anything else it passes the value the same way. WriteField picks an encoding from the runtime value alone, so it never learns that the member was declared as IEvent or IPlayerSeat. ReadField chooses what to do from the declared type it is handed. When that type is an interface or abstract class, none of its branches can produce an instance. So a game state carrying events or seats cannot make the trip. That becomes urgent now that game states and multicast payloads are being serialized and sent.

The root cause is that the declared type never reaches the writer. I will work it out from TypeOf on the member. For list members I will take the first generic argument, and fall back to object when the list is not generic. WriteField then takes that declared type as a parameter. On the read side ReadField already receives the declared type, so it only needs a branch for the polymorphic case.

For the encoding, knownTypes already maps each type to an int key. The concrete classes that share an interface's key are exactly its possible subtypes. I will write a polymorphic value as a nested message with one field. That field holds the value itself, encoded as its concrete class, and is numbered by the class's 1-based position among the non-abstract types in knownTypes that have the same key and are assignable to the declared type. For IEvent that makes GameInitialized 1 and NextPlayerTurn 2. I could write a type name instead, but that is bulkier and probably does not match what the other side expects. Numbering by position reuses the registry we already have. The catch is that the numbering depends on the enumeration order of knownTypes. It must stay stable, so the registry should only ever be appended to, and I should check how it is built.

A value counts as polymorphic only if its declared type is an interface or abstract class and is itself a key in knownTypes. Unregistered interfaces keep the old path. When writing, I recurse with the concrete type, so the inner value is never wrapped a second time. A concrete class missing from the subtype list means a registry mistake, so I throw an InvalidOperationException naming both types rather than write an ambiguous number. When reading, a field number that maps to no subtype is skipped, which lets newer senders add event classes without breaking this reader. A wrapper holding no known field reads as null. Null values are still not written at all, as before.

The subtype list is rebuilt by scanning knownTypes on every polymorphic value. That is simple and probably cheap enough for the sizes involved, and I can cache it later if profiling says so. Callers outside this class should not need changes, because the public entry points keep their signatures. I should still look over any other callers of WriteField.

Tests should round-trip a state whose IEvent list mixes several concrete classes, and check that each item comes back with its class and in the original order. They should pin the exact field numbers, so a value of the IEvent class listed first in knownTypes is written under field 1 inside its wrapper. They should show that an unknown number inside the wrapper is skipped without error, that writing an unregistered concrete class throws, and that a single IPlayerSeat field round-trips as well as list items do.